Duffy, the player character, is assembled twice, once in the story stage scene setup and once in the challenge scene setup, as nearly identical long blocks. They differ only in the controller and touch-screen input types, plus the coin particle system that only the challenge wires up. Any change to Duffy's body, effects or combo banners has to be made twice and can drift. I want a single definition of Duffy that both scenes share, with the scenes behaving as they do today.

Both builders create a "Duffy" object tagged "Player" with a kinematic Rigidbody2D and a CircleCollider2D of radius 0.3 offset upward by 0.3. Both add a "Costume" child with CostumeAssetLoader before the controller, so it starts first, and a "Confusion" child with ConfusionPlayer. Both add a "TouchScreen" UI object with an Image and an input component. Then each adds its controller, wired to the touch screen, confusion player, Perfect, Recovery, FullRecovery, ResurrectionLight and RestartEffect effects, and the Good/Nice/Excellent combos. The challenge builder uses DuffyController with PlayerInput and also passes "coinParticleSystem". The stage builder uses DuffyStageController with PlayerStageInput. Since only types vary, I'll write one generic builder in the stage file's "Play parts" region, parameterised on controller and input (both constrained to Component) and taking the canvas. The challenge builder will call it with its own pair. Subclassing or a runtime switch isn't warranted when the wiring is otherwise identical.

The coin particle system is the one real difference. I need to check that DuffyController still gets its "Coins" effect through the shared path. A field missing from the stage controller mustn't break reflection-based wiring there. Creation order matters: the costume child has to come before the controller. A test should build each scene and check that Duffy's tag, collider, children, input type and every controller reference are set, including coins in the challenge.